Several order-service features have no automated coverage: the deadline calculation, the order view, reversing an order, vehicle movements linked to an order, and project release. Under the Mono-based test run, some of these screens probably fail on things a Windows user never sees: an order with empty dates, a save with no arrival date or no limit date, and timers that ask the Windows API which window is active. I want tests that pin down how each of these behaves, with the screens working under Mono, so regressions in deadlines, reversals and status changes get caught.

The screens fill their date text boxes with IIf(IsDBNull(value), "", Format(value, "dd/MM/yyyy HH:mm:ss")). IIf is an ordinary function, so both branches are evaluated, and Format runs on DBNull whenever a date such as data_cancelamento or data_reprovacao is empty. An order with no cancellation date is common, so frmOrdemServicoVisualizacao and frmOrdensServicosEstorno probably fail while loading. Switching to the short-circuiting If operator keeps the same output and only formats real values. Null checks elsewhere in these screens still need a look for the same pattern.

The save paths in frmMovtoVeiculo and frmOrdemServicoProjetoLiberar pass DBNull.Value for an unchecked arrival picker, an empty arrival km, or an unchecked limit date. classMySQL.ExecutarParametros probably binds Nothing as SQL NULL and does not handle DBNull the same way, so I'll pass Nothing there. I still need to confirm in ExecutarParametros that Nothing becomes NULL and not an empty string or zero. The timers in frmOrdemServico and frmControleProjeto call GetActiveWindow, which is a user32 P/Invoke, to skip repainting when another window is active. Form.ActiveForm Is Me answers the same question in managed code and does not depend on the platform.

The harder part is testing code paths that show a MessageBox. PerformClick blocks inside the modal loop, so the test needs something that runs during that loop. I could wrap MessageBox behind an injectable service, but that would mean touching every caller. Instead, the test helper starts a WinForms Timer, which still ticks inside the modal loop. On each tick it looks through Application.OpenForms for Mono's MessageBoxForm, reads its private msgbox_text field by reflection, closes the box, and returns the collected texts. This ties the helper to Mono's internals, but it's test-only code and keeps the production code as it is. The timer must be disposed after the action so it doesn't keep running into later tests. A small helper that returns the first column of a query keeps the assertions short.

For GetDataLimite I want a fixed, recognisable week: 2030-01-04 is a Friday, and I insert a holiday on Tuesday 2030-01-08. With 'DU', 3, the result should skip Saturday, Sunday and the holiday and land on Thursday the 10th at the same time of day. 'DC', 3 should give Monday the 7th and 'HS', 3 should give 13:00 the same day, which shows that only working days skip anything. The holiday row is deleted before and after the test so reruns stay clean.

The view test opens order 4001 with an owner form and checks the history text. Saving with no justification must show a message containing "Informe a justificativa", and a filled justification must appear as the first history line, prefixed "JUSTIFICATIVA: ". For the reversal, open order 4001 must be refused with a message mentioning "em aberto". Cancelled order 4003 must go back to "Incluída" with a null cancellation date, lose its os_cancelamento row, and get an os_estorno row with "Estornado" and the reason.

The vehicle movement test first saves an arrival km of 90 against a departure of 100 and expects a message containing "anterior". With 130 it expects DialogResult.OK, a movement row that carries the vehicle's indicativo and is linked to protocol 4001, and the order marked with both an allocation time and an attendance end. For project release I loop over "EE" and "PF": a pending situation keeps the order in "Em Projeto", and a finished one returns it to "Incluída".